The main window code is harder to read than it should be, and one comment is misleading. The doc comment on the static `setqueue` says callers fill it, which makes it look like live plumbing and sends readers hunting for a consumer. The L-variable setup code escapes the `var` member name for no clear reason. The command-forwarding line wraps its value in extra parentheses. The comment should describe how `setqueue` is really used, and the code should read plainly. The variable names sent to the sim and the command text sent to the client must not change.

The doc comment on `setqueue` says the queue is filled by callers of the shared queue but never drained, and that only `addvarqueue` is consumed. If that describes a real flow, it hides a leak, or a feature nobody finished. Before I reword it I need to search the project for every reference to `setqueue`. If nothing enqueues or dequeues it, the honest comment is that nothing in the program fills or drains it, while `addvarqueue` is the one that gets consumed. I am leaving the field where it is. Deleting it would be a separate decision, and any references the search turns up elsewhere would need a look first.

The setup blocks build `SimStringVar` and `SimVar` objects, set their member as `simVar.@var`, and add them to `apiComm.setstringvars` or `apiComm.setvars`. `var` is only a contextual keyword, so a member access like `simVar.var` compiles without the escape. Dropping the `@` changes nothing at runtime: the strings stay "(L:" + varname + ", String)" for string vars and "(L:" + varname + ")" for numeric ones. I'm leaving the class definitions alone because their member name doesn't change. In the command-forwarding path, `Convert.ToInt16((double.Parse(...)))` has a redundant pair of parentheses. Removing them keeps the invariant-culture parse and the Int16 conversion, including its rounding, exactly as before.

In the event tree view, the loop variable `manufacturer` is misnamed, because the keys of `eventDefs` are aircraft names. Renaming it to `aircraftName` goes with this pass. A test should check that the L-variable strings for a string var and a numeric var come out byte-for-byte the same, and that a command like "xxNAME;1.6" still produces "NAME 2".